The agreement (block-trade) buy and sell screens have fallen out of step with the rest of the trading add-in. Their order callbacks, and the stock-account query reply, still use older names for the global stock-account table, for the "clear after entrust" switch, and for the amount and price input boxes, so the form probably no longer builds. Whether the entered amount is cleared after a successful order should follow the trading system parameter users already configure, not a separate local flag. The focus and clearing behaviour after an order must otherwise stay the same.

Today, when a stock-account query comes back, the first row is checked: if there is no error_no column, or it equals "0", the table is stored on GlobalData. After a successful agreement buy, the callback re-enables btnAgreeMentBuy and btnAgreement2. If the form's own isClear field is set, it clears the amount box on whichever tab hsTabControl1 has selected. It then calls btnAllFresh_Click, moves focus to the price box of the selected tab, and shows the entrust number. The sell callback does the same with hsTabControl2 and its own pair of boxes.

The trouble is naming. The global table is probably now stockAccountDT, not stockAccountDt. The input controls appear to have been renamed with a mix of nup and nud prefixes: nupAgreementBuyAmount, nudAgreementBuyAmount2, nudAgreementBuyPrice and nudAgreementPrice2 on the buy side, and nudAgreeSellAmount, nudAgreeSellAmount2, nudAgreeSellPrice and nudAgreeSellPrice2 on the sell side. The second buy price box does not follow the pattern of the others, so I need to confirm each name against the form's control declarations rather than guess by symmetry.

For the clear switch I could revive a local isClear field and copy the setting into it. I prefer to read tradeSystemPara.isClearInfo directly. There is then one source of truth, and a change to the setting takes effect on the next order without the form having to resync. I need to check that tradeSystemPara is reachable from this form and is never null when these callbacks run.

I am leaving the flow itself alone. The selected tab is still read when the callback runs, so if the user switches tabs while an order is in flight, the clear and the focus land on the tab now showing. That is already the documented intent.

A test should pin these down. With isClearInfo on, a successful buy or sell clears only the amount on the active tab. With it off, nothing is cleared. In both cases focus lands on the matching price box for tab index 0 and for the other tab. The stock-account table should be stored only when error_no is absent or "0".